Code in the BAV offer layer that uses BT_Produkt meant as the Bipro life product type no longer resolves cleanly: the name appears to be ambiguous among the imported namespaces. The files also carry stale using directives. The wanted outcome is that BT_Produkt unambiguously means the Bipro Leben type again, so the layer builds and reads clearly.

This file imports many namespaces: SYRIVO.Net.BL.BAV, Basis, BasisOF, LebenBasis, LebenOF, Antrag and others. Wherever BT_Produkt appears, it is meant to be SYRIVO.Net.DM.Bipro.Leben.BT_Produkt. Probably some other imported namespace now also exposes a type called BT_Produkt, which makes the simple name ambiguous. I could fully qualify every use, but a using alias fixes it once per file and leaves the bodies untouched. The alias goes inside the USING_CUSTOM marker block, next to System.Collections.Generic, so it stays with the other hand-maintained usings. While I'm here I'll drop the imports this file doesn't appear to use: Global.Auswahllisten, Antrag.Erweiterungsmethoden, Partner.Erweiterungsmethoden and Antrag.Steuerung.Mathekern.

One risk is that an extension method pulled in through one of those Erweiterungsmethoden namespaces is still used. If so, the build will say so and I'll restore that import. Sibling files in the BavOF project need the same alias, and some also need one for BT_BAV pointing at SYRIVO.Net.BL.BAV. In one file, BT_Enumerationen is a type rather than a namespace, so it needs using static. The real check is that the whole solution compiles with no ambiguity errors and behaves the same.